The hotel floor plan example names its two corner locations `a` and `b` and keeps a temporary `view` variable just to pass to `SetView`. The code should read clearly as example code, with names that say which corner each location is, and behave exactly as before.

The method takes the rooms layer's best view and offsets its corners by `adjustment`. It moves the northwest corner's latitude and longitude up by that amount and the southeast corner's down. The two results are stored as `a` and `b`, wrapped in a `LocationRect` called `view`, and handed to `this.map.SetView`. The logic is fine. The names are the issue: `a` and `b` hide which corner is which. That matters in a sample people copy, because swapping the arguments to `LocationRect` gives a wrong rectangle.

I'll rename them `northwest` and `southeast` to match the `bestView` properties they come from. The `LocationRect` is only used once, so I'll build it inline in the `SetView` call rather than keep `view`. The arithmetic and argument order stay the same, so behaviour is unchanged and no new test is needed. Checking that the map still frames the rooms as before is enough.